The right-click task pane no longer fits the shared helpers it calls. Sheet locking and unlocking are now done through the Startup class itself, not through an instance, and the typed-member helpers take the worksheet differently. Deleting a typed domain should work from the selected cell, meaning its row and column, and the layout's typed elements. It should not depend on a single href and numeric flag worked out beforehand. Every pane action that edits a protected sheet must still unlock it first and relock it afterwards. Clearing a footnote should build its footnote logic with the flag set to true.

Today almost every handler in this control follows the same pattern: it creates a `Startup st`, calls `st.UnlockAllSheets(ws.Name)`, edits the sheet, then calls `st.LockAllSheets(ws.Name)`. A few handlers do this with no local `st`. Those are the footnote clear, the text-block delete, the hide-user-label and hide-serial handlers, and the row delete near the end. They probably rely on a field of the control. Locking is now a static operation on `Startup`, and other callers such as the new `LayoutEditorBL` domain-combination code and the insert-row and custom-date forms already call `Startup.UnlockAllSheets` and `Startup.LockAllSheets` directly. Once that is so, the instance calls here no longer match how the method is declared.

My fix is to call `Startup.UnlockAllSheets` and `Startup.LockAllSheets` everywhere in this control. I considered keeping the instance calls and adding a forwarding instance method. I rejected that because it keeps two ways of doing one thing. It would also leave the handlers that depend on a shared `st` field tied to it for no reason. I keep the local `Startup st = new Startup()` lines where `st.UnProtect()` and `st.Protect()` are still needed, in the move-up and move-down handlers. In the other handlers the local becomes unused. That is harmless, so I leave it rather than widen the edit. I check that each unlock still has a matching lock on the same path, and that the early returns and else branches behave as they do now.

The typed-member helpers have changed shape. `IsTypedMemberPresentInLayout` and `GetLatestIntegerValue` now take the worksheet without `ref`, so I drop `ref ws` at both typed-domain call sites. `SetTypedDomainInLayout` still takes `ref ws` and `ref lyt`, so I leave that call alone. `DeleteTypedDomainFromLayout` now takes the worksheet, the row, the column name, the layout by ref, and the `xsde` list that `IsTypedMemberPresentInLayout` fills. It no longer takes an href and `IsNumericType`. The helper can probably work out from the cell and the typed elements which typed dimension it is dealing with. Passing `colName` suggests it may use the column as well as the row, but I still need to check how it uses it. The loop that computes `href` and `IsNumericType` before the call is still there. Its results are no longer passed on, so it should be reviewed and probably removed, unless it has side effects I have not traced.

When clearing a footnote, the handler now builds `FootNotesBL(true)` instead of using the parameterless constructor. The text-block delete path already uses `FootNotesBL(false)`. What the flag controls is unclear to me from this file, so I need to confirm in `FootNotesBL` that true is the right choice for footnotes as opposed to text blocks. There is also an existing gap in that handler. When no footnote data is entered, it shows a message box but does not return, so it goes on to call `DeleteFootNote` anyway. I note this and do not change it here.

Other callers of the old instance-style lock methods and of the old typed-member signatures must be updated in the same pass, or the project will not build. The forms already show this pattern. Any remaining callers still need a search.

Tests should pin down a few things. Each pane action that edits cells should leave the sheet locked afterwards, including the paths that show a message and stop. Deleting a typed domain from a selected row should remove that row's typed member. Adding a typed domain should still produce the next integer suffix. Clearing a footnote should remove both the stored footnote and its cell comment.